The private helper that asks the dotnet CLI for the highest runtime version matching a label is named GetCoreOverCliVersion. Its public callers follow a "Get…VersionOverCli" pattern, so the helper's name reads inconsistently. Rename it to match that convention so the version code reads uniformly.

The class exposes public methods such as GetCoreAppVersionOverCli, GetCoreWindowsDesktopVersionOverCli and GetCoreVersionOverRegistry, all ending in "Version" plus a source suffix. The private helper they delegate to is called GetCoreOverCliVersion, which puts the source before "Version". Per its summary, it runs dotnet, filters by a label such as "Microsoft.NETCore.App" or "Microsoft.WindowsDesktop.App", and returns the highest match, or 0.0.0 on failure. The name is simply inconsistent. Renaming it to GetCoreVersionOverCli fits the existing "VersionOver…" shape. I could instead rename the public methods, but they form a wider surface and may have outside callers.

Behaviour stays identical. Only the declaration and the two call sites change. The helper has no access modifier, so it is private to the class. I should still search the project for any other references, for example reflection or string uses, and probably none turn up. No new test is needed beyond confirming the build and the existing CLI version checks still pass.